The resource-coverage test for the Windows UI also checks the backup progress control's code: it expects exact source text and exactly ten storyboard calls. Any rework of that control's animations fails this test, although it is meant to guard shared resources. The test should cover shared resources only.

TheResourcesReadByNameAreServed checks three kinds of resource, each against the keys served by Themes/Common.xaml: values that ThemeHelper reads as a value type, names whose absence throws, and static resources that a view does not hold itself. At the end it does something else. It reads ProgressControl.xaml.cs as text. It asserts that the file contains the literal lookup through Application.Current.Resources[storyboardName] as Storyboard. It requires exactly 10 StartStoryboard matches, and it needs each named storyboard to be served as a Storyboard. That ties the test to one file's wording and to a fixed count, so any edit to how the control starts its animations breaks it.

I am dropping that block and the sentence about storyboards in the comment above the test, so the comment still matches what is checked. I am not loosening the count or the regex, because any check of this kind would still depend on the control's source text. The other checks stay as they are. The progress control's storyboard lookups should probably be checked somewhere nearer that control, but that needs a separate look.